When the player touches a block, the camera should flash red and then fade back to black. Right now it jumps straight into the fade and the flash hardly shows. Destroyed blocks also stay in the shared block list as dead entries, and stale entries carry over into the next scene. The list should only ever hold live blocks.

In PlayerTouch I start two DOColor tweens on the camera at the same moment: one to red over 0.1 seconds and one to black over 3 seconds. Both drive the same color property from the same frame, so the black fade competes with the red flash right away. Putting a 0.1-second delay on the black tween, matching the flash duration, lets the red run first. That is less work than building a sequence, and I keep both tweens as they are.

The second problem is the block list. Born.blicksList is static, and the block destruction path that spawns notSafeExp calls Destroy without removing the object first. That leaves null entries behind, and they persist across scene loads. I'll remove gameObject from the list before Destroy. The Born doc comment says entries are removed only in Block.Die, so that claim and Born's setup need a look; having Born clear the list when it starts would handle the scene-change case. The test helper's manual Clear can then go away. Tests should check that a touched block is no longer in the list and that the list has no nulls after a scene load.